The group adapter depends on a record wrapper type that lives in a namespace with an unreadable, meaningless name. That makes the code hard to read and maintain. Records returned from a group should come from a clearly named record adapter in a readable namespace, with no change in behaviour.

The group adapter imports a namespace called Hvb7xKegNUGyV3ywU7. Nobody can tell what it holds. Two methods use it: one takes a record by index through fgroup.GetRecord(iIndex), and one appends a record through fgroup.AddRecord(). Each wraps the resulting CH5IRecord, together with msg, in a RecordWrapper, and each returns null when the underlying record is null. I want the record-side type to read like its group-side counterpart: a RecordAdapter in a RecordAdapters namespace, matching the existing GroupAdapters namespace.

The record type is probably renamed and moved in its own file, so the real work is there. Here I only switch the using directive and the two constructions. The (pRecord, msg) constructor signature has to stay the same, and the null checks stay as they are. Every other reference to the old name across the project still needs a look so the build doesn't break. A test should check that GetRecord and AddRecord return a RecordAdapter wrapping the right record, and still return null when the underlying call yields null.